The futures position filter in the command-order view hides rows whose opening, release and both capture quantities are zero. It does this even when the current holding is non-zero, so positions opened during the day disappear. Such positions should stay visible and be dropped only when truly flat.

Right now FiliterFutuPosi in the command-order view returns false when the long-cast values of Begin_qty, Execution_release_qty, Pre_execution_capture_qty and Cur_execution_capture_qty are all zero. That check runs before the linked/unlinked logic, so such rows vanish whatever the linking state. Current_qty is never looked at. A position opened today has a zero Begin_qty and may have no release or capture quantity while still holding contracts, so it gets filtered out. The fix is to add Current_qty to the same all-zero conjunction, cast to long like the others. Casting keeps fractional amounts below one counting as zero, which matches the existing comment. The two FuturesSpot filters get the same extra term, though they compare without the cast.

A test should check three cases. A row with only Current_qty non-zero now passes this first check. A row with every quantity zero is still rejected. A row with Current_qty at 0.5 is still rejected because of the cast.